In a "Meet" dungeon, pressing the leave button opens a confirmation window with its own text, but confirming it does nothing and the player stays in the dungeon. Confirming should leave the Meet dungeon exactly as it does for every other dungeon type.

Today `OnLeaveClick` checks for `TDungeonType.Meet` and shows the affirm window with the "Leave_Meet_Dungeon" string, passing `LeaveDun` as the confirm callback. `LeaveDun` starts with the same Meet check and returns early, so the confirmation is a dead end. The fix is to drop that early return so `LeaveDun` always calls `DungeonManager.GetInstance().LeaveDungeon()`. Moving the call into `OnLeaveClick` would skip the confirmation, and the confirmation is already in place with Meet-specific wording.

`UIHelpPanel.LeaveDun` has the same flaw: its Meet branch is empty. That branch needs a `LeaveDungeon()` call, and both comments should be updated. Anything else that calls `CBattleInterfacePanel.LeaveDun` directly will now leave Meet dungeons too, so those callers probably still need a look.

A test should confirm the Meet affirm window from each panel and check that `LeaveDungeon` is called once. It should also check that non-Meet dungeons behave as before.